The dungeon icon on the promotion exam menu can end up showing the wrong dungeon. The resource that loads the dungeon atlas is created only once, and when its load finishes it reapplies the icon names from the first request. If the menu asks for another dungeon's icon before that load completes, the stale icon wins. The icon should always match the most recent request.

Right now SetDungeonIcon builds m_DungeonIconResource only on the first call. It passes a lambda that calls SetDungeonIcon again with the captured dungeonIconName, dungeonSymbolName and dungeonAtlasName. Later calls reuse the resource and never touch the callback, so it stays tied to the first set of arguments. If a second request arrives while the atlas is still loading, the callback fires afterwards and repaints the first dungeon's icon over the newer one.

I could recreate the IconResource on every call, but that would throw away the existing resource and its cache. Instead I'll keep the create-once pattern, store the three names in member fields at the top of SetDungeonIcon, and have the callback read those fields. Then it always re-enters with the latest request. The comment that says "same names" needs to say "latest names". The sibling menus and popups that share this pattern need the same treatment, including DungeonBattleMenu's emblem icon. A test should call SetDungeonIcon twice with different names before the atlas load completes, then fire the callback and check that the second dungeon's icon is the one shown.